In the message-window setup code under MyApplication.Event, the local variable that holds the window's TextMeshProUGUI component is called `trtpro` in two methods. The name is unclear and hard to read. Anyone reading the font, spacing and rect setup has to stop and work out what it refers to. I'd like the variable in both places to have a descriptive name that says it is the text mesh component. Behaviour must not change at all: the window sizing, font switching and face-on text offset should work exactly as before.

Today two methods fetch the "Text" child of the MessageWindow object and store its TextMeshProUGUI component in a local named `trtpro`. In the first method that local is used to derive `txt_rect`. It is also used to compare `font.name` against `current_data.font_name` and load a new TMP_FontAsset from Resources when the two differ, and to set `lineSpacing` and `characterSpacing` from the current MesWinData. In the second method it only serves to obtain `txt_rect`, whose size and X position then depend on `is_face_on`. Nothing is functionally wrong. The only problem is that the identifier is unclear and tells the reader nothing.

I'll rename it to `text_mesh` in both methods. That matches the snake_case style of the neighbouring locals such as `txt_rect`, `img_rect` and `window_rect`, and it says what the object is. I considered doing a bigger cleanup at the same time. The calls `text_mesh.GetComponent<TextMeshProUGUI>()` that set the spacing are redundant, because the variable already is that component, and `txt_rect` could come from `text_mesh.rectTransform`. I'm leaving both alone for now so that this stays a pure rename with no behavioural risk and is easy to review.

Both variables are method-local, so the rename can't reach any other file, and no other file needs to change. I do need to catch every use inside each method, including the font check and the two spacing assignments in the first one. A missed reference would fail to compile rather than misbehave silently, so the compiler will catch any I miss. I should also check that no other local in either method is already called `text_mesh`, so the new name doesn't collide.

No new test is really needed. The compiler confirms that every reference was updated. A quick manual check in the scene should show the message window still switching fonts when the type changes, applying line and letter spacing, and shifting the text by -50 with a narrower width when the face is shown. If there are existing play-mode tests for the message window, they should still pass unchanged.